Two small spots in the tray application context read more noisily than they need to. The retry delay spells out the full namespace on its timespan, and the settings handler keeps a throwaway local just to pass the dialog's password along. Tidy both without changing behaviour.

In the retry loop, the delay is written as Task.Delay(System.TimeSpan.FromSeconds(5)) with ConfigureAwait(true). Elsewhere the file uses short names like Task. So the fully qualified System.TimeSpan is probably leftover noise, assuming System is already imported; I need to check that before dropping the prefix. The wait stays at five seconds, and ConfigureAwait(true) stays so the retries keep running on the UI thread, as the comment above it explains. In the settings handler, the code copies dlg.Password into a local called password. That local is used once, in the fire-and-forget call _ = OpenSettingsAsync(password).

I'll pass dlg.Password straight into OpenSettingsAsync. Then the comment about the password going to the service twice sits right next to the call it describes. I'm not touching the discard pattern or the async flow. Nothing else depends on either change. Since behaviour is unchanged, existing tests should pass as they are; at most, a check that OpenSettingsAsync still gets the dialog's password.